The invoice line class no longer builds. It still refers to database types and QuickBooks table names by old member names such as dbTypeAccess, dbTypeSQLServer, Noneqb, SalesTaxItemqbp3 and InventorySiteLocationqb, and the shared enumerations no longer define them. The invoice line code should compile against the current DatabaseType and qbTableName definitions and use the same names as its sibling sales order line code. Reading the description column and building InvoiceLineAdd and InvoiceLineMod XML should keep working as before. This matters because invoice sync cannot ship while this class fails to compile.

InvoiceLineRet still uses the old enumeration names. When it loads a row, a Select Case on gDatabaseSchema.DbType chooses the description column. Access, SQL Server and MySQL read "Desc", and the two QBPOS types read "Description". In BuildXml_AddRq and BuildXml_ModRq, ItemType starts at qbTableName.Noneqb. It is then compared with SalesTaxItemqbp3 and InventorySiteLocationqb to decide whether Quantity, Rate and Amount go out. None of these members exist in the current DatabaseType and qbTableName enums, so the class no longer compiles.

The database types map across directly. dbTypeAccess becomes Access, dbTypeSQLServer becomes SQLServer, dbTypeMySql becomes MySQL, and dbTypeQBPOSv3 and dbTypeQBPOSv5 become QBPOSv3 and QBPOSv5. Each branch keeps its column choice. QBPOSv3 and QBPOSv5 now sit in the range from 100, which the enum documents as products the tool does not serve and that no file stores. Those two Case arms are therefore probably unreachable in practice. I keep them anyway, because deleting branches belongs in a separate decision. Oracle and Azure still match no Case, so Desc keeps whatever it held before. That is worth its own look, since the sales order line code reads "Description" for Azure.

The table names need a choice. For Noneqb I use None, which SalesOrderLineRet already uses as its starting value. It is probably among the qbTableName members further down the enum, but I still need to confirm that. For the summary-item checks, SalesOrderLineRet is the pattern I follow. It tests ItemType against ItemSalesTax before writing Quantity and against ItemSubtotal before writing Amount. So SalesTaxItemqbp3 becomes ItemSalesTax, code 11, and InventorySiteLocationqb becomes ItemSubtotal, code 7. I could instead try to recreate separate members for inventory site locations or QBPOS sales tax items. That would grow an enum whose codes are stored in mappings, and the two line classes would drift apart.

The comments next to these checks still say "Inventory Site Locations". After the rename they are misleading, because the check now excludes subtotal items, and they should be reworded. The quirks I am not touching stay as they are. The add request treats only "0.00" and "0.00000" as a zero quantity. The mod request skips Amount only for the exact string "0.00". The mod request checks ItemSubtotal along with ItemSalesTax for Rate and Quantity, while the add request checks only ItemSalesTax. I also need to confirm how ItemType gets assigned in these methods. If nothing sets it away from None, every guard passes and all fields are written. SalesOrderLineRet has the same situation when ItemRef is empty.

Other line classes and callers in the project may still use the old names. A project-wide search for dbType-prefixed members and the qb-suffixed table names should find them. VB's case-insensitive matching lets MySql and MySQL resolve to the same member, so only genuinely removed names will fail. Stored DbType values need a check too. Access is 0, MySQL 1 and SQLServer 2, and existing configuration should still land on these branches. I need to verify that, because the old enum's codes are not something I can assume.

A test should first confirm that the class compiles. It should then pin down that rows from Access, SQL Server and MySQL fill Desc from "Desc", and that QBPOSv3 and QBPOSv5 fill it from "Description", with DBNull giving an empty string. For the XML side, an ItemSalesTax line in the add request should have no Quantity or Rate. An ItemSubtotal line in the mod request should have no Quantity, Rate or Amount. A line whose ItemType stays None should still write all three when they hold values.